When a stage is cleared in online contest mode, the result is only kept locally. The game should also send each clear to the contest server and tell the player, on the clear message, that the record was sent. That way contest results are recorded centrally.

The existing play test clears stage 4 with a bot three times, finishing in 3, 5 and 6 turns. It checks that the star count shown drops as the turns grow, and that GameManager keeps the best score of 3 via GetScore(4). Nothing yet checks what happens online. I am extending this test rather than writing a new one, because the same clear loop is the natural place for it.

The test will start a ContestServer on a free port and point the config at it through SetOnline. On each clear it then asserts two things. The clear text must read "Stage Clear!!\n게임 기록이 서버에 전송되었습니다.", and the server's results entry for that round must contain "point":15. Posting on every clear matters, not only on a new best, since results are indexed by round. The game-side sending code, and how the point value of 15 is worked out, still need a look in the play scene and the config.